The code that packs and unpacks the data telegram header writes its bit masks as bare decimals, 61440 and 4095, in four places, with extra casts and a stray "0 |" around them. It is hard to tell at a glance that these are the 4-bit type and 12-bit table fields. The masks should each be defined once and named, and the encoding should read cleanly. Behaviour must stay exactly the same, including the 0x4046 example in the comment.

Today the header writer builds the value as 0 | (61440 & ((int)(short)type << 12)) | (ushort)(4095 & (int)(short)teltab). The constructor decodes it twice with the same literals, and the scanning loop that switches on the type decodes the type with 61440. 61440 is 0xF000 and 4095 is 0x0FFF, so these are the high-nibble type mask and the low-12-bit table mask. The literals repeat, and so does the noise around them: a useless OR with zero, and round-trips through short before and after masking. Together they make it easy to edit one site and miss the others.

I'll use two named masks, HIMASK and LOMASK, at all four sites. I'll make sure both are defined for this class with the values 0xF000 and 0x0FFF as ints. While I'm there I'll drop the intermediate short casts. The shift and mask already bound the type to 0–15 and the table to 0–4095, so casting the result straight to the enum gives the same value. On the read side, GetShort may sign-extend a header whose top bit is set, but masking with 0xF000 keeps only bits 12–15, so the decoded type stays 0–15. On the write side, type and table values past their field width are truncated exactly as before. I'm not moving packing into a helper because the four call sites are short and the goal is only clarity.

A test should round-trip type 4 and table 70 to 0x4046 and back. It should also cover type 15 with table 4095, where the short read is negative, to confirm both fields decode correctly.